The export tests never build a monster the way a user does. Every test starts from a shared helper that quietly sets the monster's keywords and HP comment to empty strings before anything else. A freshly created monster, which is exactly what a user has when starting a new stat block, is therefore never exported in the tests. Any problem with its untouched fields would go unnoticed. The tests should start from a plain new monster, so they confirm that default state exports correctly and they stay honest about what is covered.

Right now the test class has a private helper, `filled()`, that creates a `Monster` and sets `keywords` and `hpComment` to "" before returning it. Every test uses it as its starting point: `XpFollowsLevelRoleAndStatus`, `MinionHasNoBloodiedValue`, `AbilityModifiersAddHalfTheLevel`, both halves of `OptionalRowsFollowTheirFields`, and the two power tests. The pre-filling means no assertion ever runs against those two fields in their constructor state. That is the state a user's new monster starts in, and it is also where null-handling bugs in the exporter would show up.

I plan to delete the helper and have each test use `new Monster()` directly. I considered keeping the helper and just emptying its body, or renaming it. That keeps an indirection that suggests setup is required when it should not be. Inlining the constructor makes each test state plainly that it starts from a default monster. The helper has no other job, so nothing else in the file depends on it.

Two assertions now carry the real weight. `MinionHasNoBloodiedValue` expects exactly "<b>HP</b> 45; <b>Bloodied</b> 22</span>" with no HP comment set. That pins down that a default `hpComment` adds no stray separator before the closing span. The second half of `OptionalRowsFollowTheirFields` checks that optional rows are absent on a fresh monster with `actionPoints` at 0. That now also covers default keywords and comment. The power tests set keywords on a `Power`, not the monster, so they are unaffected apart from the starting object.

What I still need to check is how `Monster` initialises `keywords` and `hpComment`, and whether the exporter tolerates null there. Nothing else in the project is meant to change alongside this. If either field defaults to null and the exporter concatenates or tests it carelessly, these tests will start failing. That would be a real bug surfaced, which is the point, so I would look at it rather than restore the helper.